In the combo coroutine, the local `timeRemain` holds the time elapsed since the last kill, not the time left in the combo window. The name misleads anyone reading the fill-bar math or the loop exit condition. It should be renamed to say what it holds, with no change in behaviour.

`UpdateCombo` shows the combo text and bar. Each frame it sets `timeRemain = Time.time - lastTimeKill`, fills the bar with `1 - timeRemain/comboTime`, and loops while `timeRemain < comboTime`. When the loop ends it resets `enemyKilledInCombo` and hides the UI. The value grows over time, so it is elapsed time, not remaining time. A reader who takes the name at face value would expect the bar to fill as time runs down, or might "fix" the condition and break it.

I'll rename the local to `timeSinceLastKill`. That is better than flipping the math to compute a true remaining value, because the arithmetic is already correct and the bar already drains as elapsed time grows. Changing the expressions would risk an off-by-sign error for no gain. The variable is local to the coroutine, so nothing outside it needs updating. Since this is a pure rename, the check is that the bar drains to zero and the UI hides after `comboTime` without a new kill, exactly as it does now.